When the notification server is not reachable at the moment a channel starts receiving, the channel never connects, even after the server comes back. Today the error is logged, that cycle ends and nothing tries again. A notification whose 4-byte length header arrives split over more than one TCP read is also mistaken for a disconnect. The channel should keep trying until the server is up, without starting new attempts after it has been disposed. It should also read a header that arrives in pieces. Clients must not silently lose notifications because of start order or packet boundaries.

Today the connect path awaits the first `SocketExtensions.ConnectAsync` with nothing around it. When the peer is down, its `SocketException` escapes, and the Reconnect attempts that follow are skipped. The counter in that loop allows one initial connect plus up to four Reconnects. The fault then reaches `HandleConnectResult`, and its own comment says no restart is scheduled there: it logs the flattened exceptions and returns. So a channel started against a down server stays dead for good. The header read has a separate problem. It issues a single `ReceiveAsync` for 4 bytes and treats any shorter result as a disconnect. TCP gives no such guarantee, so a header split across segments tears the connection down.

I want two layers for the connect problem. First, a failed initial connect should be caught while the token isn't cancelled and stored in `mLastConnectException`, the same way a failed Reconnect is, so the remaining attempts still run. Second, once a cycle ends faulted, `HandleConnectResult` should call `RestartReceiving` unless cancellation was requested. Catching the initial exception alone would still leave the channel dead after five failures. Restarting alone would throw away the in-cycle retries and their spacing. The restart brings in a race with disposal. The dispose path disposes `mSocketToListen`, and that can wake a receive loop whose continuation then tries to restart. So the write-locked dispose block should clear `mIsReceivingStarted` first. Whether `RestartReceiving` actually checks that flag still needs a look, but the cancellation check covers the main case.

For the header, I loop on `ReceiveAsync` with an offset of `receives` and a length of `headerContent.Length - receives`. The loop stops when 4 bytes are in or when a read returns 0. The existing check `(receives == 0) || (receives < headerContent.Length)` then stays correct. It now means the peer closed before the full header arrived, and the comment should say that. `ThrowIfCancellationRequested` still runs after the loop.

Tests should cover both fixes. One sends a frame whose first 2 bytes go out, then waits, then sends the rest, and checks that the body arrives next to the existing small and large frames. Another stops the listener, starts the channel, and waits about 28 seconds, longer than the first cycle's five attempts. It then starts a listener on the same endpoint and asserts that a connection is accepted in time. Separately, the factory's trace logs `nameof(notificationChannel)`, which is a fixed string. I'll log `e.EndPoint` there instead.